Two problems with pushing settings to the device. Account display names or passwords containing characters such as spaces, "&" or "=" corrupt the account settings request, so the device ends up with wrong or truncated values. Also, the callees and DTMF break-call settings throw ParameterNotSupportedException even in calls where nothing needs to be written, which blocks otherwise valid operations. Both should work correctly.

When the account request string is built, DisplayName and Password go into the query string as they are. Any reserved character breaks the parameter list: an "&" in a password starts a new parameter, and everything after it is lost or misread. I'll pass both values through the file's ToEscapedString helper, and I need to confirm it does query-style escaping. DisplayName can be null, and plain interpolation turned that into an empty string, so I coalesce to string.Empty first to keep that result. Password is still sent only when it is non-null. Login, AuthLogin and the port stay unescaped for now, though they probably deserve a look too. A test should send a password and name with "&", "=" and spaces, then check that the request holds one parameter for each field.

In the callees and break-call paths, the unsupported check fires whenever the cached _canSetCallees or _canSetDtmfBreakCall is false, even when no write is asked for. I'll gate each check on the flag the method already has: canSetCallees and isSetingRequireGetting. I still need to confirm these flags really mean "a write is being done". Tests should cover both states of each flag when the capability is false.